Two separate login tests each start a full game and perform a login: one checks that the login reply fills the player and leaves the client logged in, the other checks that the push arriving after login reaches the player's registered method. Fold them into one test that starts the game once and checks both, to cut the duplicated login setup.

Right now LoginFillsThePlayerFromTheReplyAndTheClientIsLoggedIn calls StartGame with a wait condition of Status() == GeminiClientStatus.LOGINED. It then asserts on the status, game.Logined, the player's fields such as Gold and the 16-byte Token, and that the token matches game.rpc.SessionKey. PushAfterLoginReachesTheMethodThePlayerRegistered calls StartGame again with a condition of player.GotJack and asserts only that GotJack is true. Both tests drive the same login. The push (sync_send_user_info_list [0]) arrives after the login reply, so one start is enough if the wait condition covers both.

I'll merge them into one test. Its wait condition becomes the conjunction of LOGINED and player.GotJack, so it won't return before the push lands and won't check GotJack too early. After the existing assertions I add Assert.True(player.GotJack). I use the local player rather than game.LocalPlayerInfo, which is probably the same object. I'll rename the test and add a comment naming the push so its intent stays clear. No other code needs to change. The remaining tests in the class keep their own StartGame calls.